The XML doc summaries on the Session class's string indexer and GetObject both say the object is returned or null "when object no found". This typo shows up in IntelliSense and generated documentation. The comments should read correctly with no change to behaviour.

The Session class exposes a string indexer whose getter simply returns GetObject(key). Both members carry the same summary: they return the object, or null when it is missing or when the key is null or empty. GetObject begins with a string.IsNullOrEmpty(key) check, so the null-or-empty part of the wording matches the code. The only fault is the phrase "no found", which should be "not found". It sits in two places, so fixing one would leave the indexer and the method describing the same lookup differently.

I only fix the word and leave the rest of the sentence alone. The XML documentation tags and the members themselves stay untouched, and no runtime behaviour changes. Nothing new needs a test. The existing build just has to compile, and the docs should be produced from the corrected text. Similar comment typos elsewhere in the project, such as "Retuns" and "be an index", are probably worth fixing at the same time.